When a patient sends an assistance request, the confirmation notification says the request was sent "a " followed by nothing, ending in "a .". It should list the names of the patient's caregivers who accepted, so the patient knows who was actually notified.

GetCaregiversListNames currently returns an empty string. The success branch after the request builds the sentence "…la richiesta di assistenza a " + GetCaregiversListNames() + ".", so the sentence ends with "a .". The data is probably already on hand in App.ProfileResponse.Data.User.Caregivers. Each entry has a Status and a nested Caregiver with Firstname and Lastname. I'll keep only entries whose Status is "accepted", since pending or refused links shouldn't be named. I'll format each name with the existing ToTitleCase and join them with ", ". That needs System.Linq.

Reading the cached profile avoids another network call. The catch is that it assumes App.ProfileResponse is non-null here, which I still need to confirm for this screen. If no caregiver has accepted, the join is empty and the old "a ." text comes back. A test should check the two-caregiver case, that pending caregivers are left out, and title-casing of lowercase names.